Picking up the rifle leaves the new rifle active and visible next to whatever weapon is equipped. The laser already arrives hidden, so only the selected weapon shows. The rifle should behave the same way and stay hidden until the player switches to it.

Today `PickupRifle` in `WeaponSwitching` calls `Instantiate(rifle, transform)` and leaves the clone active. So right after pickup a second weapon is live under the player. The laser is created inactive, which is why only the rifle shows the problem. The fix follows the laser's pattern: deactivate the clone right after instantiating it, and let the existing switching logic turn it on when it is selected. I'd rather do that than hide it through renderers or a separate flag.

In the switching test, after picking up the rifle and laser, I'll assert that `GameObject.Find("Rifle(Clone)")` returns null. Find only sees active objects, so this pins down that the rifle starts hidden while the child count stays 3. The cycle through names afterwards still has to reach the rifle.

In the laser test I'll place a second wall at x = -6 before firing toward -8 and keep the -3.5 end point. That wall presumably lies past the first hit, so the test checks the beam stops at the nearest wall.